In the print dialog, the sheet view and the calendar view each have their own From and To date boxes, and these are meant to stay in step. While a user types a date by hand, the box's text changes before it forms a valid date. At that moment the other view's box is overwritten with whatever value the edited picker currently holds, and the dialog's From/To date takes that value too. The dates end up wrong or jumping around. Only complete, parseable dates should be copied to the other box and stored, and partial text should leave the current date alone.

Today both TextChanged handlers guard against re-entry with inDateChange. They read the DateTime property of the active view's picker, whether the calendar or the sheet tab is selected, store it in DateFrom or DateTo, and then write it back into both pickers. They fire on every keystroke, and they never check whether the text is a real date yet. So half-typed input still produces whatever DateTime the picker reports, and that value is pushed into both boxes and into the stored date. Writing back into the box being edited can also disturb the user's typing.

I want one helper that both handlers share. It takes the edited picker, the other picker and the current stored date. It parses the edited picker's Text, first exactly with its Format in the current culture and then with a general TryParse as a fallback. If neither parse works, it returns the stored date unchanged. If one works, it sets only the other picker, inside the inDateChange guard so that picker's own TextChanged does nothing, and it returns the parsed date. The edited box is never written to. Sharing the helper also removes the duplicated From/To logic. CultureInfo and DateTimeStyles need System.Globalization imported, and I should check that HDatePicker exposes Format as a string that TryParseExact accepts.

Tests should cover a partial string leaving DateFrom and the other picker untouched. A full date should update both, and this should work from either tab. The date stored on re-entry should stay what it was.